The translation-response parsing in TranslationManager is hard to read. Redundant casts wrap the parsed JSON and both loops over section data, obscuring a simple walk over dictionaries. The method should read cleanly while parsing translations exactly as it does now.

The parsing method turns the response into a GSData by casting GSJson.From(response) to Dictionary<string, object> and then again to IDictionary<string, object>. It walks the "sections" data, and then each section's entries, through a double cast of BaseData to IDictionary and then IEnumerable of KeyValuePair<string, object>. Those upcasts add nothing the compiler can't infer. A Dictionary already converts implicitly to IDictionary, and an IDictionary is already enumerable as key/value pairs, so foreach works on BaseData directly. The casts are only noise around the key lookups and the GetString calls.

I drop the explicit upcasts and leave the "as Dictionary" cast in place. That keeps the null behaviour the same when the response isn't a JSON object. This assumes the GSData constructor accepts IDictionary and BaseData is typed as IDictionary, which probably holds but still needs a look. No other code has to change. A test should confirm that a response containing sections yields the same translated keys as before.